This form's grid-validation, layout and mode-switch code refers to the project's shared helper classes (the AH checks, the KB message box, the RB resources and colours, the CD controller, the ID display helpers, the WC text lookup, and the VD enumerations) by bare short names. Those names are one or two letters and easily collide with members, locals or other types, so which class a call reaches depends on name lookup rather than intent. Every such reference should name its intended helper type unambiguously, across this form and its sibling files, with no change to what the form does.

Right now the cell-validating handler runs one AH check per column, from AH.UE through AH.LT. When a check returns true it calls KB.B with a KB message and RB.MessageBoxTitle and sets e.Cancel. The grid formatter pulls fonts and colours from ID and RB and header and format strings from WC.E. The radio-button handlers compare OpMode against VD.WB.Quan or VD.WB.Qual and then call CD.VZ. The colouring routines call ID.ZE, ID.VE and ID.GridReadOnlyColor. Every one of these calls uses a bare short name and relies on ordinary lookup from inside namespace A to find the right class.

That reliance is fragile. Names like CD, ID, RB, KB and AH are short enough that a form member, a nested type, a base-class member or a local can capture them without warning, and the compiler then binds to the wrong thing or reports an ambiguity. The sibling files are getting the same treatment for WC, ID, GC, TK, RB, CD and FF, so the goal is project-wide: each helper reference should name exactly one type no matter what else comes into scope later.

I considered writing A.CD, A.ID and so on, since the helpers live in namespace A. But A is itself easy to shadow, and this file proves it. The neighbour-comparison loop declares a local double named A next to C and M, and inside that loop it reads ID.GridReadOnlyColor. Writing A.ID there would resolve A to the local double and fail to compile. The global:: alias starts lookup at the root, so that problem cannot occur. VD is handled the same way with global::VD.WB and global::VD.EI, because VD is referenced as its own top-level name, not as something under A. Renaming the local A would also work for that one spot, but it would not protect the many other call sites.

Some things need care. The declaration "VD.EI retVal = ..." in the row-colouring loop still uses the bare VD as a type name. It probably still resolves correctly, but I should either qualify it too or confirm that nothing named VD is in scope there. Framework names such as MessageBoxButtons, MessageBoxIcon, Environment, Color and ScrollBars stay unqualified, because the concern is only the project's own short helper names. The form's own members, including dgReferenceComponents, OpMode, IsNewReference, AEZ and WEZ, also stay as they are. Every argument value, column index, string id and branch must be preserved exactly. That includes the column 4 and 5 pair sharing PE and KB.W, the column 6 and 7 pair sharing ET and KB.G, and column 12 setting e.Cancel without a return.

The sibling files need the same sweep. That means every WC.E, GC.I, GC.T, TK, RB, CD and FF reference in them, and any file that still uses these short names.

Because the change should be purely about binding, a build proves most of it. The build must succeed and each qualified name must reach the same type the bare name reached before. Beyond that, a test should check that entering invalid text in each validated column still cancels the edit and raises the matching message. It should also check that the column headers and formats come out the same, that the read-only and write cell colours match, and that switching between the Quan and Qual radio buttons still sets OpMode and calls CD.VZ only when neither a new reference nor an edit is in progress.